The board data retrieval code is full of casts that do nothing. Integer coordinate getters are wrapped in (double) before they go to CoordsToPoints or into new Point. Components are cast to PCB.IPCB_Primitive, null is cast to (string), and collection expressions are cast to IEnumerable. All of this makes the Altium-interop code harder to read and review, and it hides the few casts that actually matter. I want these redundant casts gone from the BoardDataRetrievalService partials and the related drawing code. Behaviour must not change: the same values, the same overloads and the same results.

Right now many call sites in BoardDataRetrievalService pass coordinates through an explicit (double) cast. Examples are component.GetState_XLocation(), text.GetState_Size() and text.GetState_XLocation(). They go into measurementUnitsService.CoordsToPoints or into new Point(...). Other spots cast the component to PCB.IPCB_Primitive before CreatePrimitiveParameters, and cast null to (string) in the variant-name ternary. The variants list concatenates a collection expression that is cast to IEnumerable<VariantReference>. None of these casts select anything the compiler wouldn't pick anyway, or so I believe. They add noise, and the aim is readability with identical semantics.

The risk is overload resolution. CoordsToPoints appears to have a Point or CoordPoint overload and a scalar one. The getters probably return int, as the via file's int holeNegativeTolerance suggests. So I need to confirm the scalar call still binds to the double-taking overload by implicit int→double conversion. There must be no int overload that would do integer maths or return a different type. Point(double, double) accepts ints implicitly, so that's fine. For CreatePrimitiveParameters, the component type must already convert implicitly to IPCB_Primitive, presumably because the interface inherits it. The ternary name == Variant.NoVariant.Name ? null : name types as string because of the other branch. The collection expression [VariantReference.NoVariations] needs a target type. Concat's generic parameter is inferred from the receiver's IEnumerable<VariantReference>, so it should still compile. I'll let the compiler confirm that rather than assume.

I could instead change CoordsToPoints to accept int and drop the double overload. That changes the API and risks rounding differences, so I keep the service untouched and only strip casts at the call sites. I'm also not touching casts that do real work. Downcasts such as (PCB.IPCB_Text) on the Replicate result and the (int) on V6_LayerID stay.

Several other partials and the via/hole code have the same pattern. They get the same treatment: thickness, width, radius, tolerances, hole size, depth, iterator and pad casts, and the (object) reference comparison in the primitive-destroy check. That last one needs care. Dropping (object) could switch == to a user-defined operator if the COM interface type defined one. For interfaces that's unlikely, so it remains a reference comparison, but I'll verify.

For tests, I'd pin down that coordinate conversions give the same point values as before. That covers component location, designator height and position, and layer thickness. I'd also check that the variant parameter lookup still passes null for the no-variant case, and that the variants list still ends with NoVariations. A snapshot of the retrieved board data for a sample board, compared before and after, would cover most of this cheaply.